Drawing a quadratic Bézier curve with Count3BezierDeCasteljau can crash with a stack overflow when the control points lie very close together, only a pixel or so apart. Such small or degenerate curves should render, or come back empty, instead of taking the application down.

Count3BezierDeCasteljau splits the curve a, b, c at its midpoint. It computes ab, bc and ac with integer division, then recurses on the left half (a, ab, ac) and the right half (ac, bc, c). With integer rounding, once the points are close enough the midpoints can land exactly on the parent's points. If ab equals b and ac equals c, the left call gets the same arguments it came in with. If ac equals a and bc equals b, the same happens to the right call. Whatever stop test on _rasstoyanieDoPrilglEdKtorihNawli the function has, it evidently does not catch this case, so the recursion never ends.

I want to skip a half exactly when its control points repeat the current ones, and treat that half as null. The merge loop already checks tmp2 for null. I still need to confirm that ares gets the same check further down. A depth cap or switching to floating-point midpoints would also stop the loop, but both change output for normal curves. This guard only acts at the exact point where the recursion stops making progress. A test should pass a quadratic curve whose points are one or two pixels apart, including fully coincident points. It should check that the call returns without overflowing and that ordinary curves give the same point lists as before.